The car setup and smoke-emission code carries needless noise: casts that appear redundant, a ternary that only returns true or a flag, and parentheses and temporaries in the human driver setup. I want it tidied so it reads clearly, with driving behaviour exactly unchanged.

In the car constructor, mMaxSteeringAngle and mMinSteeringAngle are built by passing param.mData values through an explicit (float) cast into TAngle with the degrees flag. Those fields are probably already float, which would make the cast redundant. Before I drop it I still need to confirm the field type, and whether TAngle has any other constructor overload that a different argument type could bind to. In UpdateParticleEmitters, emit is written as mOffRoad && mLinearVelocity > 4.0f ? true : skidding. Because && binds tighter than ?:, that already means: true when off road above 4 m/s, otherwise whatever skidding is. That is exactly (mOffRoad && mLinearVelocity > 4.0f) || skidding. I'll write it that way, with explicit grouping, so it matches the comment and nobody has to reason about precedence.

The same tidy-up fits CHumanDriver. There I remove the parentheses around the mSteeringSensitivity read and the one-use carParams local that only feeds mSpline. Nothing here should change behaviour, so a test only needs to pin down that smoke is enabled exactly when skidding is set or when off road above 4 m/s. The 4.0f comparison is strict, so at exactly 4 m/s off road without skidding, emit stays false. Steering limits should come out identical.